The Matematicas4c mini-game, where picture frames carrying shapes slide along rows and the child taps the ones matching the asked shape, has no automated check that a tap actually paints and scores a picture. I want a playthrough test that confirms a right tap counts as a right, a wrong tap costs a life, and each tap advances the exercise. Without it, regressions in this level go unnoticed.

The neighbouring tests play a level through Play, wait with RunUntil and Run, and check totalRights, totalFails and the HeartsController lives. Matematicas4c is now built in the harness: a Picture prefab with a collider, front, border and back sprite renderers, and the shape sprites named circulo, cuadrado, triangulo and estrella. So the test can tell which picture is right by the front sprite's name. The question text uses accents (círculo, triángulo), so I map each accented word to its plain sprite name by index.

Pictures keep arriving and stay alive, so I track the ones already touched and wait until three new ones have showItem set. Then I wait one more second and read the question from menuGamesPanelGame. On the first round I touch a right picture, and on the second a wrong one. After each touch, exerciseNow should equal the round number. At the end the test should find one right, one fail, and two lives left, the same as the earlier tests. Using FindObjectsOfType filtered by showItem is probably good enough, though the three-per-round assumption needs to hold for every row.